Two things break when the suite runs on PostgreSQL. First, a query made of several statements ("SELECT ...; SELECT ...") returns only its first result, though callers expect one table per statement in the returned DataSet. Second, lookups with text values are case-sensitive on citext columns: a login name or a GUI_CUSTOMISATION form name with other casing finds no row, while the code expects case-insensitive matching. Both should behave as the code expects.

The DataSet fill path runs the translated SQL through an NpgsqlDataAdapter into one DataTable, oDt, already held in roDs, then calls NormaliseColumns on it. Filling a single DataTable keeps only the first result, so later results of a multi-statement query are lost. The Command helper adds each value as parameter "p" + i through AddWithValue. Npgsql then sends a .NET string typed as text, so a comparison with a citext column probably resolves as a text comparison and becomes case-sensitive.

For the results, I fill a scratch DataSet and move its tables into roDs in order. The first table takes the name oDt had, and I remove oDt itself. Each later table gets the next default name, which I get by adding a throwaway table to roDs and removing it again. If there are no results at all I still add one empty table, so callers that index the first table keep working. NormaliseColumns now runs on each table. A caller that still holds the old oDt reference sees a detached table, and that needs a look. For the parameters, setting NpgsqlDbType.Unknown on string values lets the server infer the column's type. This is simpler than adding casts to every query. I still need to check queries where a string parameter has no column to take a type from, such as a bare select of @p0 or a concatenation, since the server may not be able to determine its type.

Tests should cover these cases. A two-statement query gives two tables in order, the first keeping the original name. A statement with no result still leaves one empty table. A citext lookup with different casing finds the row. Null values still go as DBNull.